The car controller script is hard to read and maintain. Almost every member access is wrapped in explicit casts that do nothing, such as casting `this` to Component before using `transform` or `rigidbody`, casting to UnityEngine.Object before null checks, casting integer literals to float, and building Color32 from byte-cast literals. It also has throwaway locals that only rename a value for one line. I want the file tidied into ordinary, idiomatic Unity C# so people can follow the driving, traction and skid-effect logic. Gameplay behaviour must stay exactly the same.

Right now CarControl_ reaches every inherited Component member through a cast of `this`: `((Component)this).transform`, `((Component)this).gameObject.rigidbody`, and the same for the camera with `((Component)Camera.main).transform`. Null checks are written as `(Object)x != (Object)null`. Numbers are padded with casts like `(float)10`, `(float)(-1)` and `(byte)9`. In several places a value is copied into a local used once, such as `accUpFactZ`, `accDownFactZ2`, `audioSource`, `minZ` and `rndVelocity`. None of this changes what the code does. It just buries the logic in UpdateSpeed, the traction code and DoWheelVisuals under noise.

My plan is a pure readability pass with no change in meaning. Since CarControl_ derives from MonoBehaviour, `transform`, `gameObject` and `rigidbody` already resolve to the same Component members, so the cast can go everywhere. I'll inline the single-use locals straight into the assignments that consume them. I'm not going to restructure control flow. The awkward `!(a < b)` forms look odd, but flipping them would change how NaN comparisons behave, and that isn't worth the risk in a cleanup.

The null checks need the most care. Dropping `(Object)` is only equivalent if the static type of each operand still derives from UnityEngine.Object, so `==` keeps binding to Unity's overloaded operator and destroyed objects still compare as null. CenterOfMass exposes `localPosition`, so it is probably a Transform. roadCar comes from GetComponent and shadowObj is used with GetComponent, so both are almost certainly Unity objects too. I should still confirm the declared types of m_skidmarks_, m_firemarks_ and shadowObj before relying on that. The same goes for the `(m_firemarks_ as Firemarks)` expression: removing the `(object)` cast only compiles if the declared type is related to Firemarks, which is likely but still needs a look.

For the numeric casts, I have to check each conversion. If carLife and curCarStatus.CarLife are ints, comparing them as ints gives the same result as the float comparison. If pressTimeRange_ holds integers, comparing them with or adding them to a float promotes to float anyway. offsetTime is assigned Time.deltaTime, so it is probably already a float. `Random.Range(0, 2)` was already the int overload before its cast to float, and leaving it uncast still calls the int overload, with the int converting implicitly to float. Constant ints fit byte for Color32, and `-1f, 1f` keeps Mathf.Clamp on the float overload.

One subtle point is the order of random calls. Hoisting the z-component into `randomZ` before constructing the Vector3 keeps the same draw order: x, then y, then z, followed by size and energy. That matters if anything relies on a seeded sequence.

Nothing outside this file should need to change, because no public signatures are touched. For verification, the file has to compile cleanly. After that, a play session should show the car still setting its centre of mass. It should still snap behind the camera once the camera pulls more than tractionRange ahead. Traction should still hand control back at the follow distance. Skid smoke and fire marks should spawn as before, and collisions with road cars and with the "left"/"right" walls should still stop the engine. The check that matters most is that a destroyed skidmark or shadow object is still treated as null.